The "Create png" button only works on one machine. It always rasterizes a fixed PDF under "C:/Area Manager" and writes a fixed PNG. Users need to pick any PDF and get a PNG saved beside it, so the feature works for real documents.

Right now Create_png_Click builds a GhostscriptRasterizer, opens the hard-coded "C:/Area Manager/Anwil 1.pdf", grabs page 0 at 100 by 100 DPI, and saves the result to a matching hard-coded PNG path. On any other machine, or for any other file, this fails or does nothing useful. I'll ask the user for the input with an OpenFileDialog and only rasterize when ShowDialog returns true. That way a cancelled dialog is a no-op instead of an error. I'll build the output path with Path.ChangeExtension on the chosen file. The PNG lands next to the source, which keeps the current behaviour of same folder, same name. It also avoids needing a second save dialog.

I need to check which OpenFileDialog resolves here. The "== true" check suits the WPF Microsoft.Win32 version. Path also needs System.IO in the usings. The dialog has no PDF filter yet, so a non-PDF file would go to Ghostscript unchecked. A test should confirm that a chosen PDF produces a .png of the same base name and that cancelling writes nothing.